Monochrome BMP output does not come out right. Rendering a page to a monochrome BMP should produce a properly dithered black-and-white image the way monochrome PNG and TIFF do. Today monochrome BMP is the one monochrome format that does not follow that path.

Right now BmpImageFormat asks the renderer for PixelFormat.Format1bppIndexed when its kind is Monochrome. BytesPerPixel says 1 and ColorMode says 1 for that case. The drawing path in DrawForFormat works differently. It draws with OutputPixelFormat and ColorMode and gives a gray palette to the bitmap only when it is Format8bppIndexed. Then, for each monochrome color format (PNG, BMP, TIFF), it calls ConvertGrayscaleBitmapToMonochromeBitmap with Format8bppIndexed. The new TIFF code likewise asks for an 8bpp gray bitmap for monochrome. A 1bpp request does not fit "one byte per pixel, gray, then dither", so BMP monochrome probably never gets its palette and may feed packed bits into the converter.

The fix is to return Format8bppIndexed for monochrome BMP and leave BytesPerPixel at 1 and ColorMode at 1, which then agree. The 24bpp RGB branch stays as it is. I don't special-case BMP in the draw path, because matching the TIFF and PNG convention keeps a single monochrome route. A test should render the half-black page to monochrome BMP and check that the left side reads dark and the right side reads white.